When placing a structure such as a matter converter from the home command station's build menu, the "ship placement" hint does not sit just above the window describing the unit. It should stand directly above that details window so the two read together.

Right now DrawBuyTypeText on GameButton just returns 0. The caller uses that return value as the vertical position above which it draws its line of text. So the placement hint gets anchored at the top of the screen instead of next to the buy type's detail box. The text itself is drawn by BuyTypeDetailWindow; in ship placement that window shows the placed type by itself. That makes the window's own box the right reference point, rather than recomputing a layout here from Selected or TemplateIndex.

I'll return BuyTypeDetailWindow.Instance.Bounds.yMin minus AbstractZenmevelWindow.WINDOW_TOP_PADDING, cast to int, so the hint clears the window's padding. I still need to check that Instance and its Bounds are current on the frame where the caller reads them. A test should select the home station, click the MatterConverter button, run two frames, and assert that the details text sits 18 to 40 pixels below the Language.ShipPlacement hint.